When a scrolled row list shrinks enough that all rows fit, the scrollbar is left visible but disabled. The rows stay shifted by the old scroll offset, leaving the top hidden or a blank gap, and the user cannot scroll back. The rows should return to their unscrolled positions.

In the branch where the rows fit, the code makes vScrollBar visible and disabled. As the comment says, that means vScrollBar_VisibleChanged does not fire, so nothing resets the layout. If the user had scrolled, each RowPanel in lstRow keeps its Y offset and vScrollBar.Value keeps its old number. The list then shows shifted rows with a dead scrollbar. Scrolling probably moves rows up by Value, so undoing it means adding the current Value back to each row's Y and then setting Value to 0.

I do this directly in this branch rather than forcing a visibility toggle to fire the VisibleChanged handler, which the comment mentions alongside ReloadTable. That route is indirect and may flicker or rebuild more than needed. I still need to check that setting Value to 0 does not trigger a ValueChanged or Scroll handler that moves the rows a second time. I also need to check that the restore happens before Enabled is set to false. A test should scroll down, remove rows until they fit, and then check that the first row is back at its original Y and that Value is 0.